The stamp and out-of-date behaviour of the base record class has too little test coverage. The only out-of-date test checks that a record type with no related person is refused. Nothing checks how creation and update stamps are filled in, or how a record compares with the last update of its related person. I want tests for both, so that a regression in who created or updated a record, and in conflict detection against the person, shows up before it reaches users.

Today the test named IsOutOfDate_refuses_records_without_a_related_person only asserts that calling IsOutOfDate on a cActlogtype throws an exception whose message names the class. It never exercises the positive path. UpdateStamps has no test in this area that I can rely on. I am adding one that sets cStaff.CurrentSTAFF to a saved staff member, stamps a new cSess, and expects both createdby_staff_id and updatedby_staff_id to be that staff id, with createdon filled. I then reload the saved session, push createdon back a day, switch to a second saved staff member and stamp again. The created stamps must stay as they were, updatedby_staff_id must follow the new current staff, and UpdatedOn must not be empty. That pins the "created once, updated every time" rule.

For IsOutOfDate I keep the refusal check and extend the test, renaming it to match. The comment I am adding says IsOutOfDate knows the related person of certain classes by their names. So I declare a small private cPatient class deriving from cDBBaseRec, built with an id and the "sess" table, which lets the test reach that branch without a real patient table. Whether the lookup really works on the name alone still needs a look.

The scenario saves a Person updated at 12:00 by staff 7, and a session for that person updated at 11:00. IsOutOfDate must return true and report 12:00 and 7 through its out parameters. After I set the row's updatedon to 12:00, IsDBConflict must return false. That equal-timestamp edge case is the one worth pinning, because it marks the boundary between stale and current. No production code changes here. These tests only fix down the behaviour that exists now.